The script driver's "press" command does not act like a tap on a button. It takes an object name, a method name and an optional argument, then calls that method on the object's components by reflection. Tests can therefore call methods no button in the scene is wired to, and they miss whatever the wiring does. Pressing should be a tap on a named active button, running exactly what the scene hooked to it, so tests cover the real UI flow and catch miswired or unreachable buttons.

Today Press finds the active object by name and walks its MonoBehaviours looking for a public method with the requested name and parameter count. It parses the single argument as an int when the parameter is an int, invokes the method, and logs the inner exception if the call throws. None of that checks that a button exists or what it would run. A test can press "GameEngine OnClickEquipBtn 2" even though no player could reach that call that way, and the order in which the menus would really open is never exercised.

I am having the command take the rest of the line as a button name, look up the active object, and get its Button component. If there is none I print "no active button named …". Otherwise I invoke onClick and log any exception with the button's name. That leaves the scenes to say what a tap does. The scene builder therefore has to wire each button's onClick as the editor would: Btn_Skip, Img_Play, the stage objects, settings, store and so on. Buttons such as the equipment ones, which pass an index, get it captured in the listener rather than parsed from the command line. Joining all the words after "press" lets names with spaces still work. With the reflection gone, the System.Reflection import goes too.

The tests have to change from method names to button names and follow the real navigation. Opening settings comes before toggling sound, and buying a racket goes through the store before equipping it. The intro skip is only pressed after a short wait, probably because the button is not active at the very start. The tests should show that a missing or inactive button is reported and changes nothing, and that pressing Btn_Skip leaves the intro for the title just as a click does.